In the query-object response parsers, the value returned by ValidateResponseData is held in a local named as if it were an index into the data bytes. That name misleads readers about what the parse methods return. It should be named as the response length, the same way across every query object.

Each response parser in Velsavo.Enapi.QueryObjects calls ValidateResponseData, stores the result in a local called responseDataBytesIndex, and returns it unchanged. Here that is the device-type suppression timer parse, which also checks the result byte at commandBytesIndex. The name suggests an offset into dataBytes, but the value is returned as the parse method's result. I read that as how much of the buffer the response took up, not a position to index from. An "Index" name sitting next to the real index commandBytesIndex invites someone to use the wrong one for indexing.

This is a rename only. I am not changing the ValidateResponseData overloads or the return values, so I'll rename the local to responseLength everywhere, in every parser that uses the pattern, including the AES key, upgrade modem and bridge, TX interval, VIF and suppression-timer ones. No behaviour changes, so the existing parse tests should pass as they are. It is still worth checking that ValidateResponseData's own naming and documentation describe a length.